Several menu screens show the "not enough core stones" and "exchange success" dialogs by looking up message text with hard-coded numeric IDs (6006, 5041). These magic numbers are fragile and hard to follow. Refer to these messages through the named message IDs instead, so the text lookups stay correct and readable.

In the colosseum item-point exchange screen, the check for insufficient core stones returns false when the user has enough (`userCoreStone >= need_num`). Otherwise it opens the common window with `TextMessage.Instance.getMessage(6006)` as its main text. The yes button's text already uses `(int)TextMessage.eID.eID_menu_common_yes`, so the raw 6006 does not match the rest of the code. The same literal appears in the SelectArea, SelectDungeon, GroupBattleEventStart, Mine and ShopBase screens. The success text 5041 appears in SelectDungeon, GroupBattleEventStart and ShopListSelect.

I'll replace 6006 with `(int)TextMessage.eID.exchange_0` and 5041 with `(int)TextMessage.eID.exchange_Success` in every one of these files, which matches the cast-to-int pattern already used for the button text. The enum has to carry values equal to 6006 and 5041, and that still needs a look, or the dialogs will show different text. The odd extra indentation on these lines in this file is harmless, so I'll leave it. A test should confirm that the core-stone shortage dialog shows the same message as before.